The dispatcher start-up wait loop stores its "try again" condition in a variable named isInitialized. That name says the reverse of what the flag means, so the loop reads as if it spins once the thread is ready. Rename it so the code says what it does, without changing behaviour.

After the worker thread exists, the code gets its Dispatcher and posts a no-op returning true through Invoke. It counts attempts in iCount. The flag is set to true when the result is not true and iCount is still below 100, and in that case it sleeps 1 ms and loops. So the flag really means "not yet answered, and attempts remain," which is the opposite of isInitialized. Anyone reading the while condition would assume we loop after initialization. That kind of misreading invites someone to "fix" the condition by inverting it.

I'm renaming it to keepWaiting in the declaration, the assignment, the if and the while. I'm not inverting the logic to fit the old name, because that would add negations and risk changing behaviour. The 100-attempt cap and the 1 ms sleep stay exactly as they are. Behaviour doesn't change, so existing tests only need to keep passing.